In the dance score popup's total-score animation, the local holding the value for the label is named pNum. It really holds a running count of fans, not a number of points, so it is easy to misread as score. Rename it so the name says what it holds.

While the bar animates, the code sets totalScoreBar.fillAmount from pCurveValue. It then works out the share of totalFansGained in proportion to f over totalScore, floors it, and writes it to totalScoreText. The comment already says the label shows fans, not points, but the local is called pNum. Next to f and totalScore, which are points, a generic name invites a reader to treat the value as score and maybe mix the two up in a later edit. Naming it pFans keeps the p-prefix used for nearby locals such as pCurveValue and pPos, and it matches the comment.

This is only a rename inside one expression and its single use. The arithmetic, the flooring and the label text stay exactly as they are, so behaviour does not change. Nothing outside this method refers to the local, so nothing else needs updating. I could reword the comment instead, but it is already correct; the name is what disagrees with it. No new test is needed beyond confirming the label still ends at totalFansGained.